When a ticket is being recorded and automatic ticket printing is enabled on receive or on save, the sale should be committed through the same full write path as a normal save, with its items. That way the automatic-ticket flow persists the movement consistently before the offline line base is written.

In the Gravando_Ticket branch, when IMPRIME_TICKET_AUTOMATICO_RECEBER or IMPRIME_TICKET_AUTOMATICO_GRAVAR is set, the code calls Controlador_Movimento.Salvar(). It then calls Gravar_Linhas_Base_Offline() and clears Gravando_Ticket. Elsewhere in this class, the save path in Processa_Baloes_Async writes the sale through Controlador_Movimento.Gravar(), which is described as writing the sale with its items. The ticket branch is probably the odd one out: it persists through a different method than the regular save. I'll look at Salvar versus Gravar in the controller to confirm what Salvar skips.

The smallest fix is to call Gravar() here instead of Salvar(). I won't route this branch through Processa_Baloes_Async, because that also drives the balloon UI, writes the log and shows dialogs, and this branch is not doing any of that. Gravar may throw. The existing branch has no handling of its own here, so I'll check that whatever calls it copes with a failure. A test should confirm that, with either auto-print setting on, the movement and its items are stored before the offline lines are written, and that Gravando_Ticket ends up false.